On a new login day the shop saves the login count when the day is counted, but the shortcake day's three tickets arrive afterwards and are not in that save. Reloading can lose them. Both the count and the tickets should be saved together.

Today the shop's first frame of a new day counts the login day and saves it. Then it shows the count's talk and, on the 22nd, the shortcake talk that hands out three platinum medals. The save probably comes before the tickets are added, so a reload gets the new login total but not the tickets. Saving again inside the ticket path would be a second, scattered save. I would rather let the shop write the data on its next ordinary frame, once the talks have closed, so one save covers both changes.

The test NewDayCountsALoginDayAndTheTwentySecondGivesTickets should run one more shop frame after the talks are decided. Then it should load a fresh AppData and assert both a login total of 2 and the raised GetPlatinumMedal. Its comment should also say the saving happens on the next frame.